The camera FOV script keeps the camera's starting field of view in a private field called `tempFOV`. The name suggests a scratch value, but it is really the rest FOV that zooming out, respawning and speed-based widening all return to. This misleads anyone reading or changing the zoom logic, and invites someone to overwrite it as if it were temporary. The field should be named for what it is: the default field of view. Camera behaviour must stay exactly the same.

Today `Start` copies `camera.fov` into `tempFOV`, and the field is only read after that. The weapon-zoom branch falls back to it when `isZoomingIn` is false. The binocular branch falls back to it when `isZoomingInBinoculars` is false. The spawn handler resets `fov` to it after clearing both zoom flags. The speed-based widening lerps `camera.fov` toward `tempFOV + fovDelta * velocity`. So it is the rest value, as the comment in `Start` already says, and "temp" is simply the wrong word. The inline comment "default FOV." on the declaration shows the intent too. `defaultFOV` makes the name match both the comment and how the field is used.

I am only renaming, not restructuring. I could also fold it together with the protected `fov` field, but `fov` changes as zoom state changes, while this one must stay fixed after `Start`. Merging them would change behaviour. The field is private, so every reference is in this class: the assignment in `Start`, the two zoom fallbacks, the spawn reset and the lerp target. All five have to change together. I still want a search of the project for the old name in case something reaches it by reflection or string, though that is unlikely. The declaration carries no serialization attribute, so probably no saved scene or prefab data depends on the name. I will check that too.

Behaviour should be identical. A quick check should confirm that the FOV captured at `Start` comes back after leaving weapon zoom, after leaving binocular zoom and after a respawn. It should also confirm that widening at speed still centres on that same base value.